Reopening a fleet's Profile is not clean. It reopens after a fleet is saved, and again when its tab in the bottom navigation is tapped. Each time, loading the Profile's tabs throws while placing the POLICIES tab. The Profile catches and logs the error and carries on, so nothing visible breaks, but the error shows up on every reload and hides real problems. The Profile should reload without throwing. The fleet profile test should fail if this error ever comes back, even though the app swallows it.

In `LoadTabVisibility` the code builds `tabIndexDict`. It adds an entry for each visible tab, increments `key` each time, and then always calls `tabIndexDict.Add(key, "POLICIES")`. `Add` throws when the key already exists. The first time the Profile opens, this works. When the Profile loads again after `SaveFleetCommand` or after `main.Navigate("Profile")`, that slot is probably already filled, most likely because `tabIndexDict` keeps its contents between loads. The duplicate `Add` then throws, and the surrounding code logs the exception and goes on.

I will guard the insert with `ContainsKey`, so POLICIES is added only when its slot is free. Clearing the dictionary at the start of each load might be cleaner, but I would need to confirm that nothing else relies on its contents between loads, and the narrow guard changes less. There is one edge case I still need to check. If a different tab could ever occupy `key`, the guard would quietly leave POLICIES out. I expect that slot only ever holds POLICIES from an earlier pass.

The bug is swallowed in the app, so an ordinary test cannot see it. The test therefore subscribes to `AppDomain.CurrentDomain.FirstChanceException` and keeps only exceptions thrown while the current call stack (`Environment.StackTrace`) contains `LoadTabVisibility`. It collects them in a `ConcurrentQueue`, since the loads may run on other threads, and it unsubscribes in a `finally` block. Inside that window the test saves the fleet and waits for `GeneralViewModel.IsLoading` to clear. It then navigates to Profile, waits again, and asserts the queue is empty. The existing checks on the server store and SQLite stay in place after that.